Data written through the encrypting stream wrapper does not read back: when a Crypter opened for writing is closed, the tail of the data is lost, so a file that was written cannot be decrypted to the original bytes. Separately, the processor, hard disk and network history values keep a stale remembered position after a new reading arrives. Both should behave correctly.

Crypter's Close shuts Fstream, the underlying file stream, and never closes Cstream. A CryptoStream holds back the last partial block and writes it, with padding, only when FlushFinalBlock is called or it is closed. Closing the file underneath it drops that final block, so the output is cut short and decrypting it fails or returns too little. The fix is to close Cstream instead, which flushes the final block and should close the wrapped file stream as well. I'd rather do this than call FlushFinalBlock and then close Fstream, because closing Cstream also covers the read side. For reading, closing the CryptoStream simply releases the file. A test should write a length that is not a multiple of the cipher block, such as 36 bytes, close the writer, read the file back with the same password, and check the exact bytes. EncryptFile and DecryptFile probably depend on Close too, so a string and file round trip is worth checking as well.

The other issue is in the three history properties. Each setter moves its index forward in the ring buffer and stores the value, but ProcessorMemoryIndex, HarddiskMemoryIndex and NetworkMemoryIndex stay as they were. Whatever reads those memory indexes probably treats them as a remembered slot, and after new data arrives that slot is stale. Resetting each one to -1 in its setter clears it on every new reading. I still need to check that the code reading those indexes treats -1 as "nothing remembered".